The board setup code in BoardManager casts the result of Instantiate to GameObject with "as GameObject" even though the generic overload already returns a GameObject. This is redundant noise that IDE analyzers flag. The goal is to clean it up without changing behaviour, as part of a wider tidy-up of redundant casts and lookups.

In BoardManager, both the board-building loop and the random object layout call Instantiate with a GameObject prefab. toInstantiate and tileChoice are declared as GameObject, so the call resolves to the generic Instantiate<T> overload and already returns a GameObject. The trailing "as GameObject" cannot fail and does nothing. It probably dates from the old non-generic Object-returning API. I could keep the casts or switch to an explicit generic call. Dropping the cast is the smallest edit and matches how the other scripts are being cleaned up. For example, calls like image.GetComponent<Image>() on something that is already an Image are reduced to the reference itself.

Nothing else in this file needs to change. The instances are still parented under boardHolder, and the loop bounds and gridPositions handling stay exactly as they are. If toInstantiate or tileChoice were ever retyped as Object, the assignment would stop compiling, so that is worth keeping in mind. There is no runtime behaviour to pin with a test. A compile check plus generating a board and confirming the tiles appear under boardHolder is enough.